The zip-backed repository code names its local variables as if every entry were a rule and its bytes were "state". Entries can be any repository item, such as an execution plan, so the names mislead anyone reading or changing the rename and read paths. I want the names to say what the values actually are, with no change in behavior.

In the zip repository, the rename path and both read paths (single item and multiple items) take a ZipEntry from zip[pathInZip] and store it in a variable called rule. The rename path also extracts the bytes into a variable called state. None of this code knows whether the item is a rule. It is a generic repository item addressed by path. Calling the bytes "state" is also confusing next to the Contents methods that hand them back. I'm renaming the ZipEntry to entry and the byte array to contents. This matches the contents parameter the file repository already passes to File.WriteAllBytes. I considered merging the three extract blocks into one shared helper, which the repetition suggests. I'm leaving that out so this stays a pure rename that is easy to review.

The same cleanup belongs in the related files: the rules engine loop over fetched results should say contents rather than state, and the short reflection variable names need the same treatment. Logic is untouched. Extract still writes to a MemoryStream, the missing-item check still throws FileNotFoundException, and RemoveEntry still runs before AddEntry. Existing repository tests should pass unchanged. It is worth confirming that a rename onto an occupied path still throws before Save.